The menu tests carry job codes in their names, from M1_StartScreen_… through M12_Sound_…, and the class summary points readers to "JOBS.md M1–M12". The runner tests (R1–R11) and the flappy tests (F1–F6) do the same. These codes tie the tests to numbering kept outside the test file. That numbering can drift, and it makes names longer without saying what is being checked. The tests should be named only for the behaviour they check, and the summaries should describe their classes without citing the external job list, so each file reads on its own.

Twelve [Fact] methods in MenuTests now start with a job code followed by an underscore: M1_StartScreen_SignedOutSlidesInTheLoginWindowWhoseLoginGoesToMainScreen, M2_LevelSelect_…, and so on up to M12_Sound_…. The class summary reads "Menus, store and settings (JOBS.md M1–M12), then the rules and error paths they rest on." So the tests are identified by a numbering scheme held elsewhere, and the summary sends the reader to that list to make sense of the prefixes.

The trouble is the coupling. The rest of each name already says in plain words what the test covers, for example LevelSelect_ShowsLocksOpenMarkerStarsAndTopScore or BooksBalance_ShowsAddsRefusesWhenShortAndResets. The code adds nothing to that. It does add a dependency: if the job list is renumbered, split or dropped, the test names become misleading, and someone reading a failing test has to look up an outside document to understand a prefix that tells them nothing about the behaviour. The parenthetical in the summary has the same problem.

The fix is to strip the "M<n>_" prefix from all twelve method names and leave the rest of each name unchanged. Keeping the area-then-behaviour form (StartScreen_…, Settings_…, DeleteAllData_…) keeps the tests grouped by feature. In the summary, I delete only the parenthetical, so it still says the class covers menus, store and settings and then the rules and error paths they rest on. Another option would be to keep the numbers and move them into comments or a trait attribute. That would keep the outside reference alive and only move it, so I would rather remove it. Renaming the methods into some new scheme would be needless churn, because the remaining names already describe the behaviour.

There are a few things to watch. Ordering: xUnit does not run facts in name order by default, so dropping the prefix should not change execution. It is still worth checking that no custom orderer in the project sorts tests by name. Collisions: after the prefix goes, all twelve names must stay distinct within the class. They do, since each begins with a different area word. The bodies stay as they are, so the Play, At, Shop and Get helpers and every assertion keep behaving as before.

The same convention appears in the runner and flappy test classes, with R1–R11 and F1–F6 prefixes and summaries that cite "R1–R11 of JOBS.md" and "F1–F6". These get the same treatment together, so the suites stay consistent and no file keeps pointing at the job list. I should also search for any other place that refers to these tests by their old names: a test filter in a script, CI configuration or notes. Those probably exist only if someone added them, but a stale filter would quietly match nothing, so it needs a look.

This is a pure rename, so no new test is needed. The check is that the suite builds, discovers the same number of facts in each class as before (twelve of them renamed in MenuTests), and that they all pass unchanged. If the runner output was compared before and after, the only difference should be the method names, with the same pass or fail results for the same bodies.